The screenshot capture in the game's update path sizes its pixel buffer from the presentation parameters separately from the texture it fills. The buffer, the backbuffer read and the saved PNG should all use one set of dimensions, so a capture cannot fail on a size mismatch.

At present, when TakeScreenShot is true, the code allocates a Color array sized from PresentationParameters.BackBufferWidth times BackBufferHeight. It reads the backbuffer into that array, and only then creates the Texture2D and the output stream. The texture takes its size from the same properties, but it reads them separately. Shot.SetData requires the array length to match the texture exactly, so the buffer, the read and the texture are tied together only by convention. I want one source of truth for the dimensions.

My plan is to move the allocation and the GetBackBufferData call inside the using block and size the array from Shot.Width times Shot.Height. The buffer then matches the texture by construction. I'm keeping GetBackBufferData rather than inventing a render-target path, since the surrounding code already relies on it. A test should trigger a screenshot and check that the PNG it writes has the backbuffer's width and height.